The FileCommands sources still sit under the old `_3S.ElreVia` namespace, while the core assemblies and the new tests now use `PELTELOR.ElreVia`. Move this file's namespace, and its references to the core namespaces, to `PELTELOR.ElreVia` so that everything resolves and builds consistently again.

Today this file, the one that subscribes to the object manager's compatibility events and decides per project how to handle them, declares itself in `_3S.ElreVia.FileCommands`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Messages`, `Core.Objects`, and the FileCommands `Properties`. The rest of the plug-in is moving to the `PELTELOR.ElreVia` prefix. That includes the command category, the view commands, the new dialogs, and the tests, which reference `PELTELOR.ElreVia.Core.*`. If this file keeps the old prefix, its usings probably no longer resolve, and its types drop out of the namespace the other classes expect.

The fix is a pure prefix rename of the namespace declaration and the five `_3S` usings. The `ELREVIA.ProjectUpdateConfigurator` import stays as it is, because it has a separate root. There is no logic change, and type GUIDs elsewhere stay the same, so component lookup is unaffected. I still need to check for remaining `_3S` references in resource designer files and string-based type names. The new close-command tests, which create commands by GUID against the renamed core, should cover the build.